The field descriptors in this message class still build each `XmlManagedMsg.Fdef` with an unsigned field id literal (`1713161u` and the like). Every other part of the lookup treats the id as a plain signed integer, and the descriptor type is moving to that signed representation across the message classes. Both `getFieldDef` and `getAllFields` should produce definitions for `mirrorPartner`, `witnessPartner`, `mirrorId` and `databaseId` whose ids use that same signed type. The class needs to keep building, and each id a definition reports has to equal the id callers look it up by.

Right now `getFieldDef` dispatches on a small case value: 1, 5 or 8, which matches the last digit of each id. It then compares `fieldId` against plain integer literals such as `fieldId == 5341498`. Yet the `Fdef` it returns is built with the unsigned form, `5341498u`. `getAllFields` builds its four definitions the same way. So the id in the comparison and the id stored in the definition are spelled in two different types for the same number.

The cause is the `Fdef` constructor's id parameter moving to a signed type. Other message classes are being brought in line at the same time. Some drop the `u` suffix, some drop explicit `(uint)` or `(UInt32)` casts. An unsigned argument would no longer match that parameter, or would convert in an unwanted way, probably depending on the exact overloads. I still need to check the constructor to confirm the new parameter type.

I could wrap each literal in a cast to the new type, but a bare literal is simpler. It already is a signed `int`, and it reads the same as the literal in the `fieldId ==` check right above it. All four ids, the largest being 11184118, are positive and far below the signed 32-bit limit, so no value changes or wraps. I am leaving the field names and primitive types alone. In particular, `mirrorId` and `databaseId` stay `UInt64`, as the comment says they must to agree with the `ulong` casts in get and set. The order of entries in `getAllFields` also stays as it is.

Any caller that stores or compares `Fdef` ids as unsigned will probably need a look once the constructor's type is settled. A test should look up each of the four ids through `getFieldDef` and check that it gets back a definition with the right name, primitive type and the same id. It should also check that a valid-looking id with no matching field returns nothing. Finally, it should check that `getAllFields` returns exactly four definitions whose ids and types match what `getFieldDef` reports.